The test class covering saving and editing of products, keys, groups and stores, plus the grid filters, names its tests and its class summary after plan item codes such as P9, P11, P12, P22 and P26. Those codes mean nothing to anyone reading the tests or a failure report without the original checklist at hand, and they will drift out of step as the plan changes. Test names and the class summary should describe only the behaviour being checked, so a failing test is understandable on its own. Test bodies and coverage should stay exactly as they are.

The class documents itself with a summary that opens with a run of plan codes, "P9-P12, P22, P23, P25, P26", before the actual description. Each [Fact] method name also starts with one or two codes, for example P9_SaveProducts_LogsChangedPricesOnly_ExportsThem_RefusesEmptyName and P11_P12_SaveGroupsAndStores_EmptyCodeIsRefused. Everything after the prefix already says what the test checks: price logging and export, the LannoBex barcode match, refusing an empty group or store code, header filters, key filters, and editing and adding a product. The prefix adds nothing a reader can use and ties the names to an outside numbering.

The fix is to remove the prefix and keep the descriptive part unchanged. I considered turning the codes into a Trait attribute so they stay available for filtering. That still keeps the external numbering alive, and the task is to stop depending on it, so plain removal is the better choice. I am not touching the test bodies. The fixture use, the Row/Type/RightClickHeader helpers, the AutoExportPriceLog setup and all the assertions stay exactly as they are, so behaviour cannot change.

There are edge cases to check. After the prefixes go, every method name must still be unique within the class. I also need to confirm that no other P-prefixed method in this class slips past, including any not covered by the codes listed in the summary. Other test classes probably use the same convention, so I need to look at them and give them the same treatment for consistency. Anything that filters tests by name, such as CI scripts or run settings that match "P9" or similar, would quietly stop matching, so I need to search for those references too. Docs or a checklist that map codes to tests may also need updating.

No new test is needed, since this is purely a rename. The check is that the suite builds and discovers the same number of tests in this class as before, each under its new name, and that they pass as they did. Comparing test discovery output before and after would confirm that no test was lost or duplicated by the rename.